The JSON serialization helpers in the AstIO partial class have many redundant local copies. Several ToJson methods for the byte-register shift/rotate and bit-test instruction groups first copy their `op` parameter into a local called `instr`, then switch on that copy's Tag. The copy adds nothing, clutters dozens of near-identical methods, and makes the code harder to read and review. The goal is to tidy these methods so they read directly from the parameter, without changing any JSON output.

Right now, methods like Reg8Reg8ToJson, Reg8Reg16ToJson, Reg8Reg32ToJson, Reg8Reg64ToJson and the Reg16/32/64MemTestToJson trio all follow the same pattern. They take an `op` of some X64instr union type, assign it to a local `instr` of the same type, and switch on `instr.Tag`, returning a Value.String for each case. The local is just another reference to the same object, so nothing is gained by it. It is pure noise that makes every method a line longer and suggests, wrongly, that the copy matters.

I'll switch on `op.Tag` directly and drop the local. I won't rename the parameter to `instr`. That would touch the signatures and every caller that uses a named argument, for no benefit. Removing the copy is the smallest edit that leaves the switch bodies and the returned strings exactly as they are. The same cleanup fits other parts of AstIO. That includes unused `unpacked` copies in the XOP/FMA/YMM serializers, `next` temporaries in the curried closure classes, and the `args`/`operand` locals in the Movb/Movw/Movl parsers. Those can be inlined in the same spirit, so I'll sweep the related files together and keep the style consistent.

Behaviour should be identical, since reading Tag through the parameter or through an alias of it gives the same value. In the inlined parsers, the order of evaluation is unchanged, and index 1 is still read before "K". A test should pin the JSON string produced for each tag of these union types, including whatever the default branch returns for an unexpected tag. It should also round-trip the Movb/Movw/Movl literal forms, to confirm the output is byte-for-byte the same.